The listener manager currently calls Listener members that have unreadable names (a status getter, a "is it started" check and a connection counter). It also pulls in two namespaces whose names are just as opaque. Maintainers cannot tell what these calls do without digging. The Listener API should expose clearly named members, and the manager should use them, so that the code reads plainly and is easier to maintain.

Right now the manager calls three Listener members with unclear names. AddListener stores the result of G4eyBCnO6u() in the statuses map. RemoveListener and StartListeners gate on c3ifXC8fZd(): the first closes the listener before removing it when the check is true, and the second starts it only when the check is false. GetConnectionCount sums PjMyUm9jjG() over all listeners. From how they are used, these are a status getter, an "is listening" test and a per-listener connection count. I'm renaming them on Listener to GetStatus, IsListening and GetConnectionCount. I'm renaming rather than adding wrappers, because wrappers would leave the opaque names still in use. With that done, the two unreadable using directives are probably only there for those members, so I'll drop them, then confirm the file still compiles.

The behaviour has to stay identical: same conditions, same order of Close then Remove, and the same summation. Other callers of the old member names elsewhere need updating too, which is why further files change. A test should pin down that removing a listening listener closes it, that starting skips listeners that are already listening, and that the total equals the sum of the per-listener counts.